When an already-stored message, such as one scheduled for later, is sent, its new status is not persisted. Reloading it still shows the old status instead of Sent. Status changes on existing messages should be saved so the stored record reflects what actually happened.

Right now the method opens a connected session and calls UpdateMessage(message, status, e) straight away. Only after that does it branch on message.IsTransient, inserting new messages and calling session.Attach for existing ones, and then it calls SaveChanges. For a new message the insert carries the current values, so nothing is lost. For an existing message, though, the status change happens before Attach. The session probably snapshots the entity's state when it is attached, so the change is never tracked as a modification and no update is written. That explains why a scheduled message sent later keeps its old stored status.

The fix is to attach or insert first and call UpdateMessage afterwards, just before SaveChanges, so both paths pick up the change. The comment also needs rewording to say why the order matters. A test should schedule a message, send it, reload it by Id, and assert that MessageSendStatus is Sent.